The MasterConfig test that merges global and app settings also asserts on the IsInitialized flag. That check adds nothing beyond the value assertions after it and ties the test to internal state. The test should verify only the observable configuration lookups.

Right now the test calls Init with a global dictionary (Shared, GlobalOnly, BadInt, BadBool) and an app dictionary that overrides Shared, BadInt and BadBool. It then asserts MasterConfig.IsInitialized before checking GetConfigSecure results: "app" wins for Shared, GlobalOnly comes back as 5, and a missing key falls back to "default". The flag assertion is redundant. If initialization had not happened, the Instance lookups would not return the merged values, so those assertions already cover it. Keeping the flag check only couples the test to how MasterConfig tracks its state. That state is probably static, and it may be shared across tests.

I am dropping that one assertion and leaving the value assertions as they are. Whether IsInitialized is used elsewhere in the suite still needs a look. This fits the cleanup in the entity test file, where the fully qualified NotMapped attributes become a using directive. The test should still pin down app-over-global precedence, the global-only value, and the fallbacks for missing or unparseable values.